The shape classes are full of redundant casts. `this` or a local gets cast to a type it already has just to call `CommitBounds` or `InRange`, and delegates get cast back and forth around `Delegate.Combine`/`Remove`. This noise makes the code harder to read and review. Strip it out without changing behaviour.

In the stroke and stroke-width setters, `q` is cast to `global::App.Model.ObservableShape` before `CommitBounds()` is called. The point hit-test method does the same with `this` before calling `InRange(p.X(), p.Y())`. These casts are probably redundant: the receiver most likely already has `ObservableShape` as a base type, so the member resolves without them. The same pattern shows up in the move/resize paths, the `GetCurve` override, and the handler add/remove loops. There, casting to and from `System.Delegate` adds nothing, because the implicit conversion covers the arguments and one downcast on the result is enough.

I'm keeping one cast per site only where the type changes: the `Delegate.Combine`/`Remove` result back to the handler type, and the element to `CurveShape`. One thing still needs a check: if any shape hides `CommitBounds` or `InRange` with a `new` member, dropping the cast would bind to the hiding member instead. For tests, the existing stroke-change and hit-test behaviour should stay the same, and subscribing and unsubscribing handlers should still work.